After a client has sent about 65,536 MI packets over one connection, the server drops every packet that follows. The sequence counter has wrapped, and the server treats the new numbers as duplicates. Long-lived connections need to keep delivering data past the wrap.

The receive path keeps a duplicate table, checkSequence, indexed by line (sequence / 256) and page (sequence % 256). When a packet's slot is already true it returns early, and otherwise it marks the slot true. Nothing ever sets a slot back to false. Once the 16-bit sequence wraps, every number counts as already seen and the server silently discards the traffic. I could reset the whole table at the wrap point, but packets arrive out of order, so a late straggler from before the wrap would then get through as new. A cleaner way is to clear the slot half the range ahead, (sequence + 32768) % 65536, each time a packet is accepted. That keeps a window of 32768 numbers for catching duplicates and frees each number long before the counter comes back to it. The table may not hold that line yet, so the clear needs a check against checkSequence.Count.

The test should send well past 65,536 packets in batches of 1,000, 66 batches in all. After each batch it waits until the handler count reaches the batch total, and it reports where the count stalled if it stops.